Drag-and-drop transfers from the host to the viewer go wrong when a file is empty. The viewer does not get the same sequence of data it gets for normal files, and the empty file stays in the host's pending and excluded lists after it is done. Empty files should transfer cleanly like any other file, and later transfers should not be affected.

In the path that sends by `strSourceFilePath`, the `bytesRead == 0` check runs before the source path and last-write-time buffers go out. So for an empty file the viewer gets only a zero length where it expects the path, then the timestamp, then data, and its reads fall out of step. I'll move the empty check after the path and timestamp sends, so the header is the same for every file and only the body differs. Both empty-file early returns, here and in the `filePath` method, also skip the bookkeeping that a normal send does: removing the entry from `m_ftList` and `excludedFileList`. I'll add that before each return rather than restructure the method, which keeps the change small. At the end of the normal `filePath` path I'll also send a zero-length end marker, which the viewer probably waits for. I still need to check that this does not give it two terminators.

The viewer side needs changing too. `isEmptyFile` is only ever set to true, so after one empty file every later file would look empty. It must be reassigned from `compressedLen == 0` for each file. The viewer's retry loops should also stop retrying once the websocket has dropped. A test should send an empty file between two non-empty ones and check that the paths, timestamps and contents all arrive, and that both host lists end up empty.